Ordinary crates lock in their minion tier the moment they drop, copied straight from the Better Boxes upgrade level. If the player upgrades while a crate is waiting on the board, that crate ignores the upgrade. Ordinary crates should get their tier from Better Boxes when they are opened. Shop and daily-reward crates must keep the tier they were given.

At the moment, when a crate drops and boughtFromShop is false, the spawn code overwrites minionIndex with Upgrades[1].CurrentLevel and stores it on the Crate as MinionIndex. That causes two problems. The tier is frozen at drop time, so it goes stale if the upgrade changes before the crate is opened. It is also the raw upgrade level, and it skips whatever the BetterBoxes component decides through GetMinionIndex. Fixing this in the drop code alone would still pick the tier too early. So I'm moving the decision to Crate.SpawnMinion.

The drop code will always store the passed-in minionIndex and will also hand the crate a fromShop flag. That flag is new on Crate. When a crate opens and fromShop is false, it asks BetterBoxes for the index. After the crate is set up, the method's minionIndex still ends up holding CurrentLevel. I need to check what reads it afterwards. A test should cover two cases. First, drop an ordinary crate, change the upgrade, then open it and check the tier comes from GetMinionIndex. Second, check that shop and daily crates keep their assigned tier.